The animation playback modes for animated sprites are a mess. Callers pass many differently named values (play once, play once and die, one cycle, single, emissive, sprite sheet, left and back, and so on) that mostly mean the same few behaviours. The enum should be reduced to a small, clearly named set: play once and hold, loop, and back-and-forth. Every caller, including the quick reload whirl effect, should use the consolidated names.

On reload, this ability plays the "quickReload" sound and adds two additive "whirl" sprites on the owner. Both use the same tint and alpha, pass GlobalCooldownMedium after the second transition and a duration of 0, and they sit at offsets of .175f and -.175f, so the effect shows on both sides. Both pass AnimationType.PlayOnceAndDie. Across the codebase the same intent shows up as Once, Play_Once, OneCycle, Single and SingleLoop. That looks like an enum that grew by accretion, and it is probably being cut down to Stop, Loop and Pendulum. Every one-shot variant maps to Stop, so both whirls here become AnimationType.Stop.

The risk is the "AndDie" part of the old name. If that mode removed the sprite at its last frame, then under Stop the whirl would hold on the final frame until its duration runs out. I still need to check how the old value was handled. A test should confirm that both whirls get the same mode and still disappear no later than their duration. All the other callers have to switch at the same time or the build breaks.